The data source display info used in connection error dialogs is being extended, and every caller now has to say which form it wants. The XML file connect page still calls it the old way. Its two "Database.ConnectionError" messages, one on a failed connect and one on leaving the page, should build and keep showing the same kind of data source description as the other connect pages.

This page reports a failed connection in two places through PellaRaErrorManager.ShowErrorMessageForm, and both pass database.GetDisplayInfo(...). The first passes null as the catalog. The second, on leaving the page, passes the active source's CatalogName, or an empty string when there is no active source. GetDisplayInfo now takes a second boolean. The Excel page, the new DatabasePasswordForm and the Oracle page all pass false, so I pass false at both calls here too. The catalog arguments stay exactly as they are. I am probably keeping the plain description that was shown before, but I still need to check in the PrinoNex implementation what true would add. I will not add an overload with a default value, because the other callers were updated explicitly and should stay consistent with this page.

The using for PellaRa.GUI.Banner appears to be unused here, so I drop it, as the Excel page does, but I will confirm the page still builds without it. Any remaining single-argument GetDisplayInfo callers elsewhere still need a look. A test should check that both error paths show the description built with false, and that the leave-page path uses the previous catalog name or an empty string.